The quotation PDF templates repeat the same hex colours as raw strings. The default body text is "#1F2937", muted secondary text is "#64748B", contact values are "#000000" and white is "#FFFFFF". These literals sit next to named palette colours that are already used, so the look of the shared text colours is spread across dozens of call sites in every template. Changing the standard muted or ink tone means hunting down each string, and it is easy to miss one. I want these common colours named once and used by name everywhere, with no visible change to any rendered PDF.

In the hero template, most colours already go through names like Green, PaleLine and White. The default text style, the tagline, both PdfKit.ContactLines calls and the PdfKit.TotalsLines call still pass raw strings: "#1F2937" for body text, "#64748B" for muted text and "#000000" for contact values. The minimal, cards and serif templates have the same pattern, and cards and minimal also hard-code "#FFFFFF" even though a White name exists in hero. The problem is drift. The shared neutral tones are copied per call site rather than defined, so a palette tweak is error-prone. Nothing renders wrong today.

I plan to refer to these as Ink, Muted and Black, alongside the existing White, and define them probably on the shared QuotationPdfTemplate base so every template sees the same values. I will not add per-template constants, because the four templates use identical neutrals and duplicates would bring back the drift. I also will not push defaults into PdfKit.ContactLines. Its colour arguments differ by template: serif passes "#57534E" and Dark as the muted colour. Those template-specific tones stay as they are; only the shared neutrals get names. Each name must hold exactly the hex it replaces, so output stays byte-identical in colour.

The remaining call sites in the other templates need the same swap. That includes the cards header pill, which uses White for its text, and serif's black contact value colour. I should search the project for any leftover "#1F2937", "#64748B", "#000000" and "#FFFFFF" literals I have missed. A test could render each template for a fixed quotation and compare against a stored reference, or at least assert that Ink, Muted, Black and White resolve to the old hex strings, so a later palette edit is a deliberate, visible change.